The examples host has no way to run the map wizard against a report's wizard INI. It already covers printing, delivery, review, signing, attachments and other tasks from the command line, but to try the map wizard we have to go through the full product. We want a `mapwiz <wizard INI>` command. It should open the wizard on the subject and comparables in that INI and let the user step through the properties and the map. It should then print each property's address, coordinates and distance, and say whether the map was saved. The exit code should reflect the outcome so scripts can check it.

Today the host reads a verb from args[0] and switches on it. Cases like "attachments" load a report, print what they find and return 0. When args are missing, the host prints a long usage string listing every verb and returns 2. Nothing in the switch touches the map wizard. The usage text also stops at "attachments <report.zip> <forms folder>", so the new verb has to be appended there too.

The map wizard's data object, MapWizData, takes a path to the user file. I'll derive it with Path.ChangeExtension(Path.GetFullPath(args[1]), ".user"), on the assumption that the user file sits beside the INI under the same name. Then I build WizardMain from that data and run it modally with Application.Run, the way the other interactive cases run their forms. After it closes, I walk data.AllProperties and write Caption, Adprop, Latitude, Longitude and DistanceString for each. I report wizard.SavedXmlPath, or "not saved" when it is null, and return 1 when nothing was saved. The case needs `using eldefen.MapWiz;`. I'm not adding a separate INI parser, because the wizard library already knows the [MapWiz] and [Comp n] section layout.

MapWizData reads the program's product name. This host is built with GenerateAssemblyInfo=false, so as far as I can tell it carries no AssemblyProduct attribute, and the lookup would come back empty. Adding a file-level [assembly: AssemblyProduct("eldefen Examples Host")] fixes that without touching project settings. I still need to confirm that no other file in the host already declares AssemblyProduct, since a duplicate attribute would fail the build.

Edge cases need care. If args[1] is missing, args[1] throws, unlike the top-level usage guard, which only checks the first argument. I'll probably leave that as it is, to match the neighbouring cases. A cancelled wizard leaves SavedXmlPath null, which the exit code of 1 captures. Properties without a geocode will still print, with whatever Latitude and Longitude hold. A test should run the verb on a sample INI with a subject and at least one comp. It should check that one line prints per property and that the exit code is 0 after Finish with a save and 1 after cancel.